The network manager is split across several partial files, and they no longer agree. The guild list, page and member arrays are declared twice, and the two declarations are sized by different enums. The guild buff array is probably also declared twice. The project should build again, with every guild field declared exactly once. The guild arrays should be sized by the same enums that the summary and member handlers use to index them, so that no slot falls out of range.

In this file, m_nGuildInfoMaxPage, m_nGuildInfoPage and m_lstGuildInfo are sized by EGUILD_JOIN_TYPE_MAX, and m_lstGuildUserData is sized by EGUILD_MANAGEMENT_TYPE_MAX. The handlers pick a slot with m_eGuildSummary (an EGUILDSUMMARY) and m_eGuildMember (an EGUILDMEMBER). Another part of the class declares m_lstGuildInfo and m_lstGuildUserData again, sized by EGUILDSUMMARY.MAX and EGUILDMEMBER.MAX. Along with them it redeclares Instance, m_pMyGuild, the friend, achievement and mail fields, and the backup member summary list. A third part redeclares m_eGuildSummary and m_eGuildMember. For a partial class, that is a build failure as well as a sizing mismatch.

I'm keeping one declaration of each field. In this file I'll size the page and list arrays by EGUILDSUMMARY.MAX and the member array by EGUILDMEMBER.MAX, because those enums do the indexing. The duplicates in the other parts go. The lists stay null until they are filled, which matches the existing summary comment, so I don't need the explicit null initializers the other part carried. m_GuildBuff moves out of here. The other part still carries the per-team buff comment about GuildBuff.MYTEAM, so its declaration there is probably the one to keep. Other callers may still use the old enums to index these arrays, and they need a look.

The main check is that the whole partial class compiles with no duplicate members. Beyond that, a test should pin the lengths of m_lstGuildInfo, m_nGuildInfoPage and m_nGuildInfoMaxPage to EGUILDSUMMARY.MAX, and the length of m_lstGuildUserData to EGUILDMEMBER.MAX. It should also confirm that each slot a handler selects falls inside those bounds, except the MY summary, which routes into m_pMyGuild instead.